When the main menu runs under the console host, its patch manager fetches from a fixed built-in address, so every run reaches out to the network and can't be pointed at a local or test server. Runs should fetch nothing unless the user passes --patch-server with an address, and then fetch from there.

Today PatchManager.SendRequest builds its request from a hard-coded string, and the host's Main only understands --frames, --step, --lines-every, --no-dev and --realtime. Any other argument goes to the default case, which reports "unknown option". So the scene always talks to that fixed address. I want the address to come from the command line. I'll keep it in a public static PatchServer on Program, because the scene builder that wires the main menu reads it when it creates the "Patches" object. That object holds PatchManager and AudioModder. It starts inactive and is switched on only when PatchServer is not null.

Threading the value through HostOptions might be cleaner. But the builder probably has no access to those options, so a static is the simpler route. The usage comment needs the new flag. The builder appends "patch.bundle" and "mod.mp3" directly to the address, so users must give a trailing slash. The parse uses args[++i] and has no bounds check, so a trailing bare --patch-server needs a look. A test should pin down two things: without the flag, nothing is activated or fetched, and with it, both URLs are composed from the given address.